When an Invixium reader returns no barcode settings, or the configuration yields no Wiegand id string, pushing settings to the device fails. An exception is caught and logged, and the whole batch of settings is skipped instead of just the missing part. These absent values should simply be left out or treated as empty, so the remaining settings still reach the device.

In the barcode block, the neighbouring reads of `current` are guarded, but the call that passes `SelfInstanceHolder047.Invoke(current)` into `InstanceHolder114` is not. A reader with no barcode settings therefore throws there, and the catch abandons everything after it. I'll wrap just that one call in a `current != null` check, matching the other reads. The value then stays unset, and the following `SingletonHolder066` and `EmberSpill` assignments from `configuration` still run. I'd rather guard the single call than add a fallback value, because I don't know what a safe default for that setting would be.

In the Wiegand block, `idList` comes from a null-conditional `Split(...)?.ToList()`, so it can be null. The `foreach` then throws, and the catch logs it and sends no Wiegand settings. Iterating `idList ?? new List<string>()` turns that case into zero matchers. `logContext.WiegandIds` stays an empty list. I should check that sending Wiegand settings with no ids is acceptable to the device. Tests should cover a null `current` and a null id string, and confirm that the other settings are still applied and no exception is logged.